The restart server queries whether the instance can exit twice for a single connection. If that answer changes in between, the client can be told "busy" and the server still waits for a confirmation, or the reverse. The reply sent and the server's next step should always agree.

Each time a client connects to the pipe, the loop calls _canExit() once to build the single reply byte. It then calls it again to decide whether to `continue` or to go on and read the confirmation byte. These two calls can return different values, for example if work starts or finishes between them. When the client receives a 0 but the second call returns true, the server waits for a confirmation the client never means to send. When the client receives a 1 but the second call returns false, the server drops the conversation while the client believes it may confirm.

I'll evaluate _canExit() once into a local and use that value for both the byte written and the branch. Re-checking does not help, because the client's decision rests on what it was sent. Nothing else has to change. A test should use a delegate whose result flips on each call and check that a 0 reply never leads to a confirmation being read.